The Redis-backed list cache type does not honour positions. Insert puts the new item before an element whose value happens to equal the index number, or nowhere at all. RemoveAt drops the first equal value rather than the element at the index. Both should act on the given position, as IList callers expect.

In RedisList.Insert, the int index is passed straight to ListInsertBefore as the pivot. Redis LINSERT treats the pivot as a value, not a position. So inserting at index 2 looks for an element equal to "2", and if there is none, the item is never inserted. The fix is to pass this[index] as the pivot, so the item goes before the first element equal to the one that sits at that position. RemoveAt currently calls Remove(this[index]), which deletes by value. With duplicates, it removes the first match, and that match may come before the requested index.

Redis has no native delete-by-index command. I will use a ListDeleteByIndexAsync helper from the Wildcat.Cache.Redis namespace, which needs a new using. It is probably an extension method that marks the slot and then removes the mark, and I still need to check how it does that. The helper is async, so I block on it the same way the other cached types call the async API. Both methods keep refreshing the TTL afterwards.

Tests should cover inserting into a list whose values do not match index strings, and calling RemoveAt on the second of two equal elements. In each case the test should check that the right positions change.